The Doge's collider is active all the time, so it registers hits even while the Doge is not jumping. It should only take part in collisions while a jump is in progress. Otherwise contacts that gameplay never intended get counted.

In the scene builder, the "Doge Collider" object under mainDoge gets a CircleCollider2D set as a trigger with radius 0.45, tagged "Player", plus a DogeCollider component. Nothing disables that circle, so it is live from the moment the scene is built, and trigger contacts can fire while the Doge is idle on the ground. The fix I want is to build the circle disabled and let DogeCollider switch it on when a jump starts and off again when the jump ends. A comment in the builder will point at that.

This is better than filtering contacts inside the trigger callbacks. A disabled collider never gets those callbacks, so no state has to be checked per contact. The companion change in DogeCollider, or wherever jumps are driven, still needs a look: it must enable the circle at jump start and disable it on landing, including when a jump is cut short. The Coin Magnet circle is a separate collider on its own object and is untouched here.

A test should check that the built collider starts disabled, becomes enabled during a jump, and is disabled again after landing.